The streaming server's test covers only a single connected client. Nothing checks that the server holds at most five clients at once and closes any extra connection right away, or that disabling the server drops every client and not just the first. I want both covered so regressions get caught.

The test opens one client through `reader` and checks the competition snapshot and the `skaternum` and `skaterdel` updates. It then sets `server.Enabled = false` and expects `ReadLine` to return null. No server code changes here, so the five-client cap is probably already in place and only needs pinning down. While the first client is still connected, I'll open five more `TcpClient`s to `server.Port`. The first four should each receive a line starting with `{"competition"`, which is the snapshot. The fifth is the sixth client overall, and its `ReadLine` should return null because the server closed it.

Each new client gets a `ReceiveTimeout` of 5000, so a server that neither sends nor closes fails the test instead of hanging it. The connections are opened one after another, so the last one should be the one turned away. That relies on accept order following connect order, which I believe holds for a loopback listener. After disabling the server, I'll also assert that `readers[0]` hits end of stream, to show shutdown reaches the extra clients too. Holding the readers needs a `List`, so I'll add `System.Collections.Generic`.